The force field a lander drops does not work as intended. Enemy rockets that fly into its sphere are not blown up, and its large invisible trigger probably gets in the way of taps meant for things behind it. The field should blow up any rocket that enters its reach, while player taps pass straight through it, so that it both protects and stays out of the way.

The ForceField drop gets a trigger SphereCollider of radius 8, the ForceField component and an Animator, but nothing sets its layer. It probably sits on the default layer, 0, which is also RocketLayer. The comment above the layer constants says the code ignores collisions between layer 0 and layer 0, so that rockets do not hit each other. A field on that layer therefore never reports a rocket entering it. Its big trigger sphere is also likely to be struck by touch raycasts. I could move it onto TouchLayer or some other custom layer, but then it would still catch taps or would need new collision-matrix rules. Unity's built-in "Ignore Raycast" layer, 2, fixes both problems at once: it is not ignored against layer 0, and default raycasts skip it. I am adding an IgnoreRaycastLayer constant next to the others, setting the drop's layer to it, and writing a comment that explains why.

The lander test should fire an enemy missile level across the field, at a point inside its reach where it would meet nothing else. It should check that the missile blows up quickly and within 8 units of the field's centre, so that a collision with a block cannot pass for the trigger.